Intro pages opened from the app's menu should behave as pages embedded in the app's menu navigation, not as stand-alone onboarding that merely shows a menu button. The page-info hero image should keep its dark 80% black tint under the reworked page settings.

When the menu builds its pages, an intro item gets an OnboardingPage created with showMenuButton: true. This happens both when the item is first added to Pages and when an existing entry is rebuilt because it is not the current page. The page-info layout turns on its hero-image tint with ShowPageBackgroundImageFilter and sets PageBackgroundImageFilterColor to black at 0.8 alpha. The onboarding page and the page-config settings are being reworked alongside this. The page now probably takes an embedded flag that covers more than the menu button. The tint switch probably gets a name saying it toggles the filter colour.

I'll pass embedded: true at both construction sites. If the rebuild branch is missed, menu-hosted intros will differ depending on whether they were created or recreated. I'll rename the tint flag and leave the colour itself alone. I'd rather update call sites than keep old names as aliases, so every caller says what it means. Other users of the old parameter and property names still need a look. A test should check that an intro menu item yields an embedded OnboardingPage, both on first add and on rebuild. It should also check that the hero image still gets the black tint.